Two failure paths in the embedded shell runtime server end badly. First, a legacy dispatch that reports task success, with no later frame settling the outcome, still ends in a "no final result" error, so a finished task is reported as failed. Second, when an artifact download from the cloud times out or is cut off mid-body, the local response is left hanging instead of ending. A successful task should return its result, and a broken download should end the local request with a 502.

In ToolResultFromFrames, each deciding frame branch returns the result right away. The task_success branch is the exception: it fills status, result and completed_at on the result object and then keeps looping. When no later frame returns, control falls out of the loop and reaches the throw of legacy_dispatch_no_final_result. The existing comment even admits this fall-through. I want to keep the loop order, so a later deciding frame such as workflow_finished can still take over. I will record in a local flag that a task_success frame was seen, and after the loop return the result when the flag is set. Only otherwise, including for an empty frame list, will it throw. Returning inside the task_success branch would be simpler, but it would drop any later frame that is meant to decide the outcome.

In the download proxy, the catch for OperationCanceledException, IOException and ObjectDisposedException currently swallows the error and does nothing. The local client then waits on a response that never finishes cleanly. In that catch I will set the status to 502 (BadGateway) and close the response. If headers have already gone out, setting the status or closing can throw, so I will fall back to Abort and drop the connection. The test host needs a way to send headers and then cut the body. The test for this should assert a 502 on artifacts/content for that case.